The test harness for the phone app has picked up clutter that makes it harder to read and change. The `Phone` helper takes a relay argument that no test seems to pass. It has an input-reading helper that may be unused. The toast bar's resting height appears as a bare 1293 in two places. Elsewhere, the host's tap, type and drag commands repeat the same "find it, check it can be reached" steps. Some tests spell out long runs of near-identical statements. I want this tidied up with no change in what the tests check or how they pass.

Right now the `Phone` constructor takes `dataPath` and `relay`. When `relay` is null, `IM_RELAY_PATH` falls back to a "relay" folder inside the data path. The two-device test never passes a relay. It copies `IM_RELAY_PATH` from the environment into the second process, so the second phone shares the first phone's relay through that variable. Before I drop the parameter I still need to check that no other caller passes a second argument. `Input(path)`, which reads an `InputField`'s text, probably has no callers either. I'll search for it before removing it rather than assume.

The number 1293 shows up twice. `watchToast` treats the bar as showing when its y is below 1293. `Toast` waits for y to be at least 1293 again. These two checks have to stay exact complements. If MessagePanel.prefab ever moves the bar and only one place gets updated, toasts would be missed or the test would hang on "toast gone". So I'll name the value once as a private constant, with a note saying where it comes from. I'll keep the same `<` and `>=` comparisons. A public property isn't needed, since only this class uses the value.

In the host, `Tap` and `Drag` each look up the object, return "no object …" if it's missing, and then return "verb path: blocked" if it can't be reached. One small helper that takes the verb and hands back the object removes that repetition. For `Type`, the order of checks changes. A missing object now reports "no object" where it used to say "no input field". The reachability check now runs before the input-field check. I'll also drop the `ActivateInputField` call before setting the text and calling `EndEdit`. I need to confirm that login still works without it. The two-device and tab tests become loops over data. The commands sent and the panels asserted stay the same, in the same order.

No new test is needed. The existing suite should pass unchanged. It should still log in and see the "登录成功" toast, show the remote-login confirm text, and walk the tab sequence. Together these show the toast threshold and the typing path still behave.